The fire town's story chain stalls after mission 2045. Its follow-ups point at house interiors by bare number (209, 203, 207), not at real named areas. The elder's step should send the player through the town's third door and up the stairs of house 9. There the master, k10017, should stand at (162, 73) and play 2046, which then places k10019 in house 3. Related mission flows also need firm coverage: the mission menu naming each group's NPC, talking to a giver picking up the open step with the banner, and stepping onto a story tile starting its step.

The parameterised case in MissionTests checks the parameter string each story step sends to its next step. The string is built from the step's fields, and the area part shows how the next NPC's area comes out. For 2042–2044 and 2048–2049 it reads FI_T1. For 2045, 2046 and 2047 it reads 209, 203 and 207. A bare number where every other row has a name probably means those values are not members of GameAreaType, so the value is printed raw. The house interiors of the fire town are likely not modelled as areas the game can load. The master's meeting in 2045 → 2046 points into a room the player can't reach by name.

The fix I want is to make those interiors real areas: FI_T1_H9_L2 for 209, FI_T1_H3_L1 for 203 and FI_T1_H7_L1 for 207. I would not special-case the numbers in the mission code. The names say which house and which floor, and that matches how the map tests already speak of areas like WO_T1 and WO_F2_A1. The expected strings then become the named values. That is the smallest honest sign that the enum, and whatever maps areas to scenes and transfers, now knows these rooms. The enum change and the area and door data live in other files, and I still need to check that the doors and stairs connect.

A string check alone doesn't prove the player can get there, so I want a walk-through test. It puts the player in the fire area with the elder, k10036. It gives him missionId 2045 and BattleAndSendMissionParam, accepts 1021, and plays the dialog until 2045 is done. Then it transfers to FI_T1 at (138, 58) facing up and steps up, right, right, up, waiting out each move and transfer. It asserts the current area is FI_T1_H9_L2 and that k10017 stands at (162, 73). Pressing A there should finish 2046, and the saved load data for k10019 should name FI_T1_H3_L1. That last check catches a wrong number in the next link of the chain, not only this one.

While I'm in this file I also want to cover the flows around picking up missions. The mission menu should show, for the open group, the pickup NPC's label and an icon named "icon_" plus that key. It should switch when another entry in tabSide is clicked, here from k10036 to k10020 with 1021 and 3008 both accepted.

Talking to k10055 in the machinery town with 30084 set to Ready has several parts. His missions list should hold only 30084, and his functions list should be empty, because his exchange waits until his group is done. Pressing A should bring up a UIMissionTipAnim whose pickup child is active. It should move 30084 and its group 3024 to state 2. Collecting item 10031 three times should finish 30084 and open 30085.

The edge I care about there is the ordering of states. The step must be in progress before the collect counts, or the three pickups would be lost. For story tiles, I use k10069's area with 1060 accepted. One step right from (131, 52) should set Mission.storying to 2136 within 100 ticks. Play should run until 2136 reaches 3 and the player is free, ending at x 136. That pins that the tile fires on entry and that the walk it scripts ends where expected.